Several failures surface in the compounds database access class. If reading a database's info fails, the earlier database is not restored and IsMaster throws instead of answering false. Running a query when a database path has been recorded but not opened runs against whatever connection exists. Scalar lookups that find nothing crash instead of returning an empty string. Searches that combine compound and spectrum fields fail or filter the wrong table, because column names such as CompoundID and the creation and edit timestamps exist in both tables. All of these should work predictably.

Reading the database-info path first: when fetching library info fails, the catch block formats a message, discards it, and returns null. The method appears to have switched away from the database that was open before. `tmpFile` probably holds that earlier file. On failure the connection is left pointing somewhere unexpected, so later calls run against the wrong or a closed database. IsMaster then dereferences the null result and throws. I want the failure path to reopen `tmpFile` before returning null, and IsMaster to treat a null info object as "not master". Surfacing the exception is the other option, but callers are built around the null return, so I keep that contract.

In the query entry point, the guard only throws when nothing is open and no path is recorded. The existing comment admits that a recorded but unopened path falls through to QueryDatabase using m_sqlConn as it stands. The cleanest fix is to open m_Database when m_IsOpen is false, right after that guard. The guard then means what it says, and the query always has a live connection. OpenDatabaseFile can itself throw for a bad path, and I'm fine with that reaching the caller. I still need to check that OpenDatabaseFile sets m_IsOpen, so repeated queries don't reopen each time.

Two scalar helpers end by calling results.ToString(). When the query matches no rows, the scalar result is probably null, and that call throws a NullReferenceException. Returning String.Empty in that case fits a method that returns a string, and callers are more likely to test for empty than to catch the exception. A DBNull value already turns into an empty string through ToString, so only the null case needs handling.

The condition builder maps CDBQuery.CDBField values to column fragments and flags include0 or include1, which seem to pick the Compounds and Spectra tables. When both flags are set, the generated SQL joins the tables, and bare CompoundID, CreationDateTime and LastEditDateTime become ambiguous. Worse, CompoundSpecID emits the same "CompoundID " fragment as CompoundID even though it flags the spectrum side. I'll qualify these fields with their table: Compounds.* for the include0 fields and Spectra.* for the include1 fields. That keeps single-table queries valid, as long as those queries still name the table in their FROM clause, which I should confirm. The other fields appear to be unique to one table, so I'll leave them alone unless a review turns up more collisions.

Tests should cover several cases. A failed GetDatabaseInfo should leave the earlier database usable, and IsMaster on a bad name should return false. A query after only setting a path should succeed. Scalar helpers should return "" when there are no rows. A combined query that filters on CompoundID and a spectrum date should run without an ambiguity error. A query on CompoundSpecID alone should filter on the Spectra column.